The explorer's property trees (Part Properties, Tools, Features) and their context menus, in-place label edits and dialogs have no UI tests. Writing them is awkward today: each test must open a sample design the way File > Open does, bring the right tab forward, find a node, right-click it, choose a menu item, press Enter or type a new label. We want tests to drive these trees the way a user does, each starting from a fresh copy of a sample. A test must leave no window open and no unsaved-change prompt behind for the next test.

The UI test module can already run work on the UI thread, get the main form, answer dialogs, and reach private members by name. The last function there walks a loop and returns everything it collected. Nothing in it opens a sample design or deals with the tabbed trees of the explore view. So each new tree test would repeat the same setup and the same reflection tricks. I want one set of helpers that the tool, part and feature tree tests can share.

Opening a sample comes first. I copy the sample from the samples folder next to the test assembly into a temp folder, so edits never touch the shipped file. I let a test append extra lines for entities it needs. I open the copy through m.OpenFile, the same path File > Open takes. If an earlier test left the design changed, that open asks whether to save, and it should get "No", so I wrap it in Answering(Choosing("No")). The work runs in a Try. In the Finally I close every open form other than the main one, snapshotting them with ToList first because closing changes Application.OpenForms. Then I save the design, so the next OnSample meets no prompt. If the work throws, the cleanup still runs and the next test starts clean.

The trees sit inside TabPages of a TabControl in ctlExplore. A node's Bounds mean nothing until its tab is shown, so ShowTab selects the page that holds the named control and calls Application.DoEvents to let layout and handles settle. Node looks a node up by key in the control's inner treeVals TreeView, searching the whole tree; an entity's key is "#" plus its id. Indexing the result with (0) throws when the key is missing, which is the right failure for a test.

For context menus I don't want to call the item handlers directly. The point is to test what the tree itself decides to offer. So RightClick makes the node visible, checks with GetNodeAt that a point inside its bounds really hits that node, and feeds a right-button OnMouseDown to the TreeView. PopClick then asserts the named item is Visible, closes mnu_pop so the popup doesn't stay open over the next step, and calls PerformClick. The tool tests add parameters through a submenu, and the same pattern works for them by finding an item by its Tag.

Invoke uses GetMethod with Instance and NonPublic. That finds protected members inherited from Control, such as OnMouseDown and OnKeyPress. It would throw on an overloaded name, but those two aren't overloaded. Key sends a KeyPressEventArgs, with ChrW(13) standing for Enter. TypeLabel asserts the node is really in edit mode, so a menu item that fails to start an edit shows up as a failure rather than a silent pass. It then sets the text of the edit TextBox found among the TreeView's child controls and ends the edit with EndEdit(False). I still need to check that the label edit handler reads the typed text in this way.

The tests should pin down that edits reach the design and not just the node text. The current and nominal tool diameter, length, tool number, reference data name and STRL should read back through oFind. A workpiece rename should hold, as should tolerance measured values, and non-numeric text should leave the value and the node's display unchanged. On the feature side, picking in lstFeats should set FocusFeature and select the matching tree node.